Across the UI tests, picking an item out of a form's context menu means the same long cast-and-lookup expression repeated at every call site, and one test class keeps its own private helper for it. I want a single shared, readable way to do this in tests.

Today each test reaches a context-menu item by taking the form's menu field through Ui.Get, casting it to ContextMenuStrip, and passing its Items to Ui.Find with the item name. The services tests do this for cmsDgvListening, cmsDgvServices and cmsSvcMain. RowActionTests wraps it in a private Item helper, but that helper is hard-wired to cmsDgvListening. This test is another copy of the same expression. The duplication is noisy and makes the calls hard to read.

I'll add a helper on Ui, next to Find and Get, that takes the form, the menu's field name and the item name. Taking the menu name as a parameter covers every menu, which the private Item helper can't. Then I replace each inline expression with it, here and in the other test files, and drop Item. Behaviour has to stay identical, the same lookup through the same cast. The existing tests should pass unchanged, and that is the check.